The load context type sits in a namespace named the same as the class, so code has to write SlotCommon.LoadContext.LoadContext or add an extra using. Slot68's start animation component should refer to it plainly as SlotCommon.LoadContext, matching the rest of the slot code.

Slot68StartSlotAnimationComponent overrides Load and Unload with a parameter typed SlotCommon.LoadContext.LoadContext. That doubled name exists only because LoadContext lives in its own nested namespace. The slot component contract, with ISlotComponent and the SlotComponent base, declares Load(LoadContext) and Unload(LoadContext) using just ZALVETIA.Machines.Slot.SlotCommon. MachineEnvironment is also built over a LoadContext from that same namespace. So the class's home becomes ZALVETIA.Machines.Slot.SlotCommon, and every file that imported ZALVETIA.Machines.Slot.SlotCommon.LoadContext switches to the plain SlotCommon import or drops it.

In this file I only change the two override signatures to SlotCommon.LoadContext. Nothing else uses the type: the bodies read context.ReelsGame and call base, and they stay as they are. I keep the qualified form instead of adding a using, so the surrounding imports don't change. If even one signature misses the rename, the override no longer matches its base and compilation fails. A successful build of the whole solution is therefore the real check. Any remaining reference to the old nested namespace probably still needs a search.